When the lower bound of the search range is set past the end of the module, for example 40000 in a module with 31102 verses, the range stays beyond the last verse and its passage text points outside the module. Both bounds should instead stop at the last verse, giving 31102..31102.

FormatSearchRange does three steps today. It caps UpperVerseRange at SearchDatabase.DBVersionClass.TotalVerses, raises it to at least LowerVerseRange, and then cuts LowerVerseRange down to the upper bound. The cap runs before the raise, so a lower bound above TotalVerses pushes the upper bound back above the cap. The lower bound is then left where it is. With lower 40000 and 31102 verses, the result is 40000..40000, and that gets passed to VerseNumberRangeToPassage.

I could add a separate clamp on LowerVerseRange, but putting the steps in the right order is enough. I raise first, then cap, then cut the lower bound. The cap is then the last step that touches the upper bound, and the lower bound follows it down. Ranges that already lie inside the module come out the same as before. Lower 500 with upper 40000 still gives 500..31102, and lower 900 with upper 100 still gives 900..900. I update the comment to describe the new order and to add the out-of-range example. A test should pin down all three cases: 500/40000, 900/100, and lower 40000 giving 31102..31102.